The war-end notification code in GameRoot names its damage variable boostDamageValue, but the value comes from the regular DAMAGE attribute at the current damage level, not from any boost. The name misleads anyone reading or changing the duration estimate, so it should match what it holds.

The notification block runs only when currentMapWar is set and enemyPopulation is above zero. It reads the DAMAGE attribute for levelDamage and divides enemyPopulation by that value, casting the result to int. It schedules "The war is over" only if that duration is below GameShareData.SECONDS_MAX_PASSIVE. The local is called boostDamageValue, which suggests a boosted or temporary multiplier is involved, but it is just attributeDamage.value. I rename it to damageValue so it agrees with the comment about "the damage value for the current damage level."

This is a pure rename of a local in one scope, so the math, the guard, the threshold and the message text all stay the same. A divide-by-zero at damage value 0 is also unchanged. Nothing outside the method refers to the local. The same cleanup pass drops unused strings and locals in RagnarokController. A test, if there is one, should pin down that 12000 enemies at damage 4 still yield a 3000-second notification.